GeoObject subclasses name the same overrides differently. The binary read hook appears as ReadFields, ReadState or an unreadable identifier. The write hook appears as WriteFields, WriteState, Serialize or WriteTo. The hash hook appears as ComputeHashCode, CombineHash or HashInto, and the config export as ToConfig or an unreadable name. This makes the hierarchy hard to read and to extend. Each hook should have one name everywhere.

In Ellipsoid, the overrides are called ReadFields, WriteFields, ComputeHashCode and ToConfig, and the first three each chain to base under the same name. Sibling classes use other names for the same roles. Meridian uses CombineHash, Datum uses HashInto and Serialize plus opaque names, CoordinateSystem and the projection methods use ReadState and WriteState, and Raster uses WriteTo. The base GeoObject and CoordinateOperationMethod declarations probably need renaming together with every override. I'm settling on Decode, Encode, ComputeHash and ToConfigValue. Only the member names change. The bodies stay the same, so read order still mirrors write order (major axis, minor axis, then the remaining fields and unit). The hash still mixes only the unit and not the axes, because Equals compares axes with a tolerance.

Every override in a class has to move to the new names at once. A class left on an old name stops compiling once the base is renamed, and that includes classes I'm not editing here, so I still need a sweep. Some doc comments still point to WriteFields or WriteState, and Datum's refers to Serialize. Those need updating or they will mislead. A test should round-trip an Ellipsoid through Encode and Decode and check that the result is equal to the original. It should also check that two Ellipsoids differing only within the axis tolerance hash the same.